On the level-fail panel, if the player taps retry without enough lives, the panel stays open so they can buy lives. After that, the retry button no longer responds to taps, so the player can't retry even with new lives. Separately, when the panel re-shows the limited-time task, the task area can stay hidden or the background can be left offset from an earlier layout. Both should look and behave correctly each time.

The retry click handler sets hasClicked and turns off retryBtnImage.raycastTarget so the press animation can play without extra taps. Only OnShow and PlayPopupInAnimation turn raycasts back on. In the path where the player lacks lives (not in a buff, no infinite life, and the Life count is below LifeLevelCost), the panel stays open. That path already resets hasClicked but leaves raycastTarget false. The image never receives taps again, so the reset flag does nothing. I'll turn raycasts back on at the same spot where hasClicked is cleared, and update both comments to name this path as a third place that restores them. I prefer that to changing the order of the disable step, because the press animation should still block double taps on the normal path.

For the limited-task display, when limitedShow.HasTask() is true the code only calls Show(). It doesn't make sure limitGo is active or that bgRect is back where it started. The else branch, which I haven't checked closely, probably hides limitGo and moves the background. So a later show with a task would inherit that state. I'll capture bgRect.anchoredPosition into a field right after the lookup at init, then restore it and activate limitGo through UITool.SetGoActive before Show().

Tests should check two things. First, after an out-of-lives retry tap, the button takes a second tap once lives are bought. Second, going from no-task to has-task restores both the visibility of limitGo and the original background position.